Under Mono, when the KOT screen is opened from the menu (the admin's second menu button), the "close all" button (button7) ends up hidden behind the "add table" button (button8). Both sit inside a panel, and the stacking fix that runs on forms embedded in the menu does not reach them. The close-all button needs to be drawn over add table so users can see and click it.

ShowChildForm runs when a form is added as a child control. It shows the form again and calls BringToFront on the form's direct children in reverse order, which undoes the reversed stacking Mono applies. It only walks one level. Controls nested inside the form's panels keep the reversed order, so inside KOT1's panel button8 covers button7. I plan to move the loop into a recursive RestoreStacking that brings each child to the front and then recurses into it. That way every container, not only the top level, gets its designer stacking back. I am not special-casing panels or patching KOT1 itself, because other embedded screens probably have nested containers with the same problem.

A test has to check real X stacking, because WinForms' own Controls order does not reflect what Mono has done at the window level. Under Mono, a control's X window sits inside a frame window. So I call XQueryTree on the control's handle to get its frame, then on the parent's handle to get the sibling list in bottom-first order, and compare positions. The test logs in as admin, clicks button2, takes the single KOT1 in the menu, and asserts that button7's place is above button8's.